The wavy-line edge editor still uses the old point-to-line position names Upper and Lower, and it calls UtilGraphic.TransferLineInParallel with ref arguments. The shared geometry helpers have moved to a cleaner API. Point side is now reported as Undefined, On, Left or Right, and the parallel-line helper returns its points as out parameters. This file needs to build against that API again, and the flip behaviour of the wave must stay the same.

In the flip logic, the side of the pointer relative to the base line picks VerticalFlip. For single-sided wave patterns, Upper clears the flip and Lower sets it. For two-sided waves, Lower inverts the original flip. The shared enum now only has Left and Right for the two sides, so I map Upper to Left and Lower to Right. That is the same mapping the irregular-line editor uses: what used to be PT_POSITION_LEFT_TOP becomes Left, and PT_POSITION_RIGHT_BTM becomes Right. I keep the switch shape and the two-sided branch as they are. On and Undefined still fall through and leave the flip unchanged, as the old switch did for values it didn't list.

The wave-edge computation shifts the line by halfHeight to each side. It then insets from each end by padding1 and padding2. The helper now writes its results through out, so ptFrom and ptTo become out arguments. They were locals that only received results, so nothing they held before matters, and the out form makes that clear. The helper's side flag (true/false) stays as it is. A test should pin down that a pointer to the left of a single-sided wave gives VerticalFlip false, and to the right gives true. It should also check that a two-sided wave inverts the original only on the right. Finally, it should check that the left and right wave endpoints are unchanged for the same input line.